The category-audit check is hard to read. `GetIsAudit` and the code that calls it keep the result in a variable called `flag`, which says nothing about what `true` means. A reader can easily take it backwards, as "audited". The code should make it plain that `true` means the food category is not yet audited. Behaviour must stay the same.

`GetIsAudit(useorgid, kindno)` counts POS_FOODKIND rows whose FDocumentStatus is not 'C' for the given org. It returns true when that count is greater than zero. The caller converts `kindno` to an int, calls it, and sets `e.Cancel = true` when the result is true. So `true` means the category is unaudited. The method name suggests the opposite, and a local called `flag` in both places does nothing to correct that. The comments 判断类别是否未审核 carry the real meaning, but the code does not. I will rename both locals to `isKindUnaudited`. The sibling check in the other file gets the same treatment, with its `num` becoming `unauditedCount`.

Renaming `GetIsAudit` itself would be clearer still. It is a protected method, though, so subclasses or other callers might depend on it, and that needs a look first. For now I keep the change to locals only, which changes no behaviour. There is no new logic for a test to pin down. The existing behaviour should still hold: an unaudited category cancels the operation, and an audited one lets it through.